Several identifiers across the project carry misspellings that make the code harder to read and search. The static reference to the in-game manager on Common is spelled InGmaeManager. The loading-panel helper in EquipmentViewContainer is SetLoding. There are also PlayNextMoive in the intro loader, ByuItem in the charge shop, and currnetTime in the countdown label. Anyone grepping for "InGameManager" or "Buy" misses these call sites. I want the names spelled correctly everywhere, with no change in behaviour. String-based callbacks that refer to these methods must keep resolving.

Today EquipmentViewContainer reaches the scene's in-game manager through Common.InGmaeManager. It does this to refresh the bullet count, to parent the package shop popup, and to flip loadingTopPanel outside the lobby. SetLoding toggles that panel, or sets the lobby one when MainLobbyController._instance exists. It is called once before CloudSave and once in EndCloudSave. Nothing is broken in behaviour. The names are just wrong, and the wrong spelling of the field hides it from anyone searching for InGameManager.

The field is declared on Common and assigned in InGameManager.Awake. I rename the declaration and then every reader: this file, the loading-panel toggles in PackageShopContainer's purchase callbacks, and the assignment in Awake. I rename rather than add a correctly spelled alias, because two names for one object would invite drift. The compiler will flag any reader I miss. Giving the static field the same name as its type is legal in C#. Inside Common, InGameManager can refer to either, and the compiler works out which one from context. So Common.InGameManager.loadingTopPanel still reaches the instance.

SetLoding becomes SetLoading. Both call sites are in this file. It is public, so other callers may exist, and I need to check for them, including any SendMessage or inspector-wired string references. EndCloudSave keeps its name, because CloudSave receives it as the string "EndCloudSave". ByuItem is the one rename where a string reference matters. ChargeItemContainer passes it by name to PopupDialogController.Create as the confirm callback, so that string has to change to "BuyItem" along with the method. Otherwise gold purchases would silently do nothing after confirmation. PlayNextMoive and currnetTime are private or local, so they are purely local edits. I'll leave nowPlayMoiveIndex alone in this pass. The same goes for MB_OKCancle, which is an enum member that other code probably depends on.

There is nothing new to unit test. The checks I rely on are a clean compile and a few manual paths. Confirming a gold purchase should still run BuyItem. The in-game equipment menu should still refresh bullets and open the package shop. A cloud save outside the lobby should show and then hide the loading panel, with the paired toggle ending hidden.